A few methods in the board tile placement class use local names that hide what the values are. One loop counter named `height` actually walks the depth layers, while a separate `m_height` field and a `y` loop mean something else. The raycast method returns a slot held in a variable called `boardPosition`, uses `bp1` for the slot lower in the column, and declares its plane apart from where it is assigned. The neighbour placement method collects results in a list named `outt`. Please rename these so the code reads clearly. Behaviour must not change at all.

This is a readability cleanup in three methods. The first one builds a width-by-height array of TileControllers. Its outer loop runs up to `m_depth`, but the counter is called `height`. That misleads anyone reading the loop, since `m_height` bounds the `y` loop just inside it. The counter is only passed as the third argument to `GetTileController(x, y, height)`, which is the layer coordinate. Renaming it to `z` lines it up with x and y. The upper bound, `m_depth`, stays the same.

In `RaycastForEmptyTileSlot`, the local `boardPosition` holds a BoardTileSlot, not a position. That is confusing, because the same method calls `GetBoardPosition()`, which returns a vector. The variable is the empty slot the drop will land in, so I'll call it `emptySlot`. The inner `bp1` is the slot at a lower layer of the same column, so `lowerSlot` fits. The `Plane mPlane;` declaration sits apart from its assignment and uses an `m` prefix, which in this class marks fields. I'll declare and assign it in one statement as `plane`. Nothing runs between the old declaration and the assignment except whitespace and a comment, so merging them changes nothing.

I'm leaving `bp` alone in that method and in `ViablePlacementsAroundTile`. In the latter it is a Vector3 board position, which the name already describes well enough. Renaming it in both places would widen the change without much gain. In `ViablePlacementsAroundTile`, `outt` becomes `placements`, to match the method name and the `List<BoardTileSlot>` it returns. The insert-at-front versus append logic keyed on `pushCol` stays exactly as it is; only the receiver name changes.

Every rename is local to a method, so no callers or other files are affected, and the public signatures stay identical. The `out Vector3 intersectPointLocal` parameter keeps its name. I need to check that no new name shadows a field or another local in the same scope. I should grep for fields named `plane`, `emptySlot`, `lowerSlot`, `placements` or `z` in this class. A field named `plane` would be the most likely clash. If one exists, a local would silently shadow it there, and I'd pick a different name.

There are logic details I must not touch. The early `GetTile() == null` check on layer 0 stays. So does the downward walk from layer 1, which overwrites the result with each deeper empty slot and stops at the first occupied one. The null guard on the lower slot also stays. The `(int)` casts on the board position x and y stay as they are.

No behaviour should change, so a test should confirm equivalence rather than anything new. I would have `RaycastForEmptyTileSlot` hit a column that is partly filled, one that is fully empty, and one whose top is occupied. It should return the deepest empty slot above the first tile, or null, along with the same local intersect point. For `ViablePlacementsAroundTile`, a test should check that slots from non-push columns come before push columns in the list. The column-resolving method should still return, for each (x, y), the same tile it did before across the depth layers. A compile check also matters, since a missed rename would simply fail to build.